The location collection class, along with the Location class it works with, is full of noise that makes it hard to read and review. Lambdas passed to LINQ methods are wrapped in explicit Func casts. Lists passed to AddRange are cast to IEnumerable. Null returns are cast to the return type, and values assigned to tree node tags are cast to object. None of these casts does anything. I would like them gone so the querying and tree-building logic reads plainly. Behaviour must stay exactly the same: every lookup, filter and tree result should match what it gives today.

Today the list class reaches its locations through LINQ calls like Select, FirstOrDefault, Where and OrderByDescending. Each lambda is first cast to a Func delegate, for example (Func<Location, bool>) (loc => loc.IsChassis && loc.Name == locationToFind). The same casting shows up elsewhere. The constructor that takes a List<Location> casts it to IEnumerable<Location> before AddRange. FindById-style and FindByName return (Location) null. BuildTree casts list1 before AddRange and casts each location to object before assigning it to UltraTreeNode.Tag. All of this compiles to the same thing as the bare form. It just makes long conditions, such as the chassis filter or the department-scoped lookup in the path parser, harder to follow.

The reason the casts are redundant matters because it is what guarantees nothing changes. The calls already carry explicit type arguments, like FirstOrDefault<Location> and Where<Location>. With those, the compiler knows the parameter type, and the lambda converts to Func<Location, bool> directly. Without a cast, could the compiler pick the Expression<Func<...>> overload instead? I need to think about that, because it would silently change semantics. These sources are a List-derived collection and GlobalSettings.Instance.Locations, which are probably IEnumerable and not IQueryable. Also, the Enumerable extension methods only accept Func. I still want to confirm that Locations is not IQueryable before treating this as purely cosmetic. The null casts are fine: the method return type or the assignment target fixes the type. Upcasts to object and IEnumerable<Location> are implicit.

The conditional expression in the Location class, Team => TeamId != 0 ? Team.GetDetails(...) : (Team) null, needs a moment's care. With the null cast removed, the conditional's type comes from the non-null branch. That works as long as GetDetails returns a reference type, which it must, since the property returns it as a Team. The same holds for GetLastSessionRun's count check returning lastSessionRun[0] or null.

I am choosing to strip the casts and keep the explicit generic type arguments and the this. qualifiers. I could go further and drop the type arguments too, or rewrite the loops as queries. That would widen the change and make it harder to verify as behaviour-neutral. Keeping the type arguments does not anchor overload resolution between delegate and expression, so the delegate-versus-expression concern above still rests on the receiver type. The logic inside each lambda stays untouched, including the null-tolerant date filter on ChassisDetails. That filter relies on dummy being null when no details record matches.

The same cleanup belongs in the Location class. That covers FindChassis, FindById, the two-argument FindByName, ParentLocation's neighbours, the row-mapping factory's null return, and the ChildLocations reset in Clone. Other files with the same pattern probably deserve the same treatment, and I will check them as I go. No public signature changes, so callers need nothing.

For testing, the point is equivalence. Given a fixed Locations set, FindById, FindByName with and without department and chassis filters, and the path lookup must return the same objects as before. That includes the department-preferred ordering when a shared location (DepartmentId 0) and a department location share a name. BuildTree should still produce top-level locations with their children attached. When a tree control is supplied, node Tags should hold the same Location instances, and the selected node should match selectedLocation. The chassis filter should still pass a chassis with no ChassisDetails match through both date filters.